The ACA eligibility status tracker fails when an employee has no measurement period or no stability period. This can happen when a measurement group conflict puts the employee in multiple groups and calculation fails. The panel should still render, and it should tell the user there was a calculation error and that they should check their measurement period settings.

Right now the detail panel dereferences AcaEmployee.MeasurementPeriod.EndDate unconditionally to build the "Full-Time Determination Date:" label. Later, when StatusForThisMeasurementPeriod is FullTime_AcaStandards, it reads the stability period to show the coverage deadline. If the calculation fails, probably because of overlapping measurement groups, those periods are null and the tracker throws a null reference instead of showing anything.

For the determination date I'll keep the label and substitute an explanatory message when MeasurementPeriod is null. The label is the natural place to tell the user what went wrong. It names the likely measurement group conflict and points them to their measurement period settings. For the full-time branch I'll add a StabilityPeriod != null guard so the coverage deadline block is skipped rather than crashing.

Other reads of MeasurementPeriod inside the non-automatic branch still need a look to see whether they are reachable with a null period. A test should build an employee with a null MeasurementPeriod and a null StabilityPeriod, with full-time status. It should confirm the panel renders the error text and no coverage deadline.